In the new menu, the host game's difficulty option starts on NORMAL, but it should start on EASY. Entries that have no choices to cycle, such as the key bindings, still show left/right arrows, which is misleading. Pressing left on them should not log any exception.

Every entry built through the option helper gets a "<" and a ">" child with a box collider. By the comment's account, setLabel is what switches the arrows of entries that have labels, so entries with an empty label array keep both arrows visible and clickable. The difficulty entry passes 1 as the option's index argument, which probably makes NORMAL the initial choice. I change it to 0 so EASY is selected, and it keeps checkHardAvailability.

I could skip creating the arrows when there are no labels. But other code probably reads leftArrow and rightArrow without a null check, so I keep creating them and deactivate them when labels.Length is 0. I need to check that setLabel and any left/right handling cope with an empty label array and do not throw. The tests should pin down that the host page shows "Difficulty: EASY". They should also check that pressing LeftArrow on a key binding, then rebinding it, works and leaves no "Exception" in the log.